UIManager only loads the single UI prefab list, UIPrefabs.json. Every addition of screens has to go into that one file. I want extra screen lists dropped into a UIPrefabs folder under StreamingAssets to be picked up as well. They should load after the main list in a fixed, predictable order, so that content can ship as separate files without anyone editing the main list.

Right now Awake hands UIPrefabs.Initialize an array holding only PREFAB_LIST, then calls UpdatePathsByGates. I want to build that array from the main list first, followed by every *.json file in a UIPrefabs folder under Application.streamingAssetsPath. The folder may not exist, and in that case I fall back to just the main list. Directory.GetFiles returns files in no guaranteed order, so I sort the names ordinally. That gives the same order on every platform and locale, which matters if a later list overrides an earlier one. The entries are probably resolved relative to StreamingAssets the same way PREFAB_LIST is, so I pass "UIPrefabs/<name>" rather than full paths.

I still need to check how Initialize merges duplicate keys across lists. I should also check whether Directory works on platforms where StreamingAssets sits inside an archive, such as Android. A test should pin down three things: only the main list when the folder is absent, ordinal ordering of extra files, and that non-json files are ignored.